Two factory methods in the Qcode domain store the result of an "as" cast in a local variable named builder and then return it on the next line. The extra local adds noise, and in the import/export method the name is misleading. Tidy both so they return the cast result directly, with behaviour unchanged.

Both methods look up the family, domain, namespace and current assembly path. They then call CreatBuilder or CreateImportExportFile and cast the result with "as" to Quaneno.Mp3Like.Core.Build.IBuild or Quaneno.Mp3Like.Core.Project.IImportExportFile. The cast goes into a local called builder, which is returned on the next line. That local does nothing. In the import/export method it is also misnamed, because the value is a file handler and not a builder. Returning the cast expression directly drops the misleading name and a line of noise in each method.

Behaviour stays the same. The "as" cast still gives null for an unsupported family or an object of the wrong type, and the comment saying callers must handle null still applies. The return stays inside the same try block, so any exception from the Create calls still reaches the existing catch. Nothing else has to change. Any existing tests should cover the null result and the success case for each method, and they should pass as they are.